On Mono, if I type a new name into a grid row and then click the navigator's delete button before leaving the cell, the pending edit is not committed first. The result is that the wrong row can be deleted, or the typed text lands on a neighbouring row. Deleting should behave as it does on .NET. The row being edited should go away together with its typed text, and the next row should keep its own name.

MendGrid already works around one Mono gap. .NET's BindingNavigator validates before adding a row, which writes the focused box's text and ends the grid's cell edit into the row. Mono's navigator skips that step. So MendGrid takes AddNewItem, sets the property to null, attaches a Click handler that calls WriteFocusedBox on the form and grid.EndEdit, and then assigns the item back so the navigator's own handler runs after ours. The delete button has the same gap, because .NET validates before deleting as well. On Mono the delete runs while the cell edit is still open, and the typed text is then committed somewhere it shouldn't be.

The fix follows the existing pattern rather than being a separate workaround. I pull the validation lambda into a single EventHandler, null both AddNewItem and DeleteItem, attach the handler to each, and reassign both items so the navigator's handlers come after it. The MoveLast handler after AddNewItem stays where it is. A test should seed three names, type a new name into the middle row, click DeleteItem, and save. It should then check that only the first and third names remain and that the table holds exactly two rows.